The COMTRADE conversion code still uses placeholder local names such as num and num2, and they carry no meaning. In the digital-channel unpacking loops, num2 holds a packed word of discrete bits. In the amplitude and average-voltage helpers, num is a position in the channel index list and num2 is one analog sample. Readers have to trace each use to work out what a value is, which slows review of sample-decoding logic that is easy to get wrong. These locals should get descriptive names, and behaviour and output must stay exactly the same.

In the digital-channel extraction, three separate branches all follow the same pattern. Each works out a byte offset into readBuffer. It reads either a 32-bit or a 16-bit value depending on header.IsBinary32. It stores that value in a local called num2, then tests one bit of it with a shift by iy or y. The result goes into DigitalChannels[j].DValues. What num2 actually holds is a packed word of discrete flags. The name says nothing about that, so anyone checking the bit masking has to reconstruct it. I want to call it digitalWord in all three places so the branches read the same way.

The two helpers further down have the same problem in a different form. One feeds samples into Furie, the other averages samples into a voltage. In both, num is the result of channelIndexes.IndexOf(indexOfChain). It then serves as a bounds-checked index into signalSamples or signalsSamples, and in the first helper also into channelIsFreq. I'll name it channelIndex. In the Furie helper the foreach variable num2 is a single sample value passed to AddSample, so sample describes it accurately.

This is a rename only. I'm not pulling the repeated IsBinary32 read into a shared helper, even though having three copies invites it. Merging the branches would change how the loop's break conditions and offset arithmetic sit next to the read. I'd rather keep this step behaviour-neutral and easy to verify. The other cryptic names nearby (cnt, cnt2, cnt3, iz, iy, z0, jj) are index arithmetic whose exact meaning I'd need to confirm before naming them. For now I leave them alone and limit this to the locals whose role is clear from how they're used.

The edge cases I care about are scoping collisions. digitalWord is declared inside each loop body, so it can't clash across branches. I still need to check that no outer variable in the enclosing method already uses that name. In the helpers, channelIndex replaces num inside a foreach over indexesOfChains and inside the single-chain method. I have to make sure nothing else in those scopes is named channelIndex. The conditions have to stay exactly as they are: the >= 0 check, the Count > index comparison, and the channelIsFreq[...] != 0 test. So do the 0.00033 fallback for rcValue and the 0.0048828125 scale factor.

Other files in the project get the same treatment at the same time: form code decoding ADC replies, and the CZG2 loader and saver. I'll keep the style consistent, naming each local after the role it actually plays. Since C# locals aren't visible outside their method, no callers need to change. Any reflection or serialization that depends on local names would be unusual, but I don't expect any here.

Tests should pin down the behaviour that must not move. One test should convert a recording with binary16 and binary32 discrete words and check that each DValues list matches known bit patterns in every branch. The amplitude helper should return the same value for a fixed sample set, and the averaged-voltage helper should give the same voltage for a fixed sample set. Existing conversion fixtures, if any, should produce byte-identical COMTRADE output before and after.